When the reporting settings come with no archive folder configured, the migration step leaves the folder blank unless the old Downloads archive directory already holds files. A fresh install then has no archive location at all. When the folder is empty, it should default to that Downloads archive path.

At present, MigrateArchivesDir builds a path under the public Downloads directory, inside EVTARA, FiberChekMOBILE and Archives. It points settings.Folder there only when that directory exists and contains at least one file somewhere in its tree. On a clean device, or one that never had archives, the condition fails and settings.Folder stays whatever it was. If that value is null or empty, archives have no destination.

The simplest fix is to broaden the existing condition. The assignment fires when settings.Folder is null or empty, or when the old directory exists and has files. I am keeping it in this one condition instead of adding a separate fallback branch, because the target path is the same either way. C# gives && higher precedence than ||, so the grouping comes out right without extra parentheses. I may still add them for clarity.

One edge case is a configured folder together with a non-empty legacy directory. That still gets overwritten, as it does today. I am not creating the directory here, so whoever writes archives probably needs to create it if it is missing.

Tests should pin down three cases. An empty Folder with no legacy files should get the migrate path. A set Folder with no legacy files should stay unchanged. Any Folder with legacy files should get the migrate path.